Repeated calls to prepare the nav list should be served from the cache and not hit the server again. A fresh request should go out only once a cached page has outlived its cache time. This needs a test so the caching behaviour stays pinned down and does not regress.

The change is a single new test in DataTests. Other parts of this file already cover next-square lookups and similar paths. I want a test for ProxyServer.Inst.PrepareNavList and its caching. I count requests to the fake server through _program.Server.Received, keeping keys that start with "/ivr/navlist". The first prepare should return 0 and record a baseline count. A second prepare should return 0 and leave the count unchanged. That shows the cached list is reused.

To force expiry without waiting in real time, I take the first PsPage from GetNavList() and set its _cachedTime back past its cache duration. I use GetCacheDuration() plus one second so the test doesn't sit right on the boundary. The next prepare should add exactly one request. Afterwards the list should still hold ids 100 and 101 in order, so a refetch doesn't drop or duplicate pages. This relies on _cachedTime being writable from the tests, which still needs a check.